The API classes in LorvaRio.Nsx.Policy.Api build the Basic Authorization header by calling the password-to-string helper through `this.`. That only works while the helper is an instance member. The helper is meant to be a static member, and with the instance-qualified calls the project will not compile. The calls in every operation of this class, and in the other API classes, should work with a static helper. The requests they send must not change: the same header value, built under the same username and password conditions.

Every operation in this class has the same guard. `this.Configuration.Username` must be non-empty, and `this.Configuration.Password` must be non-null with `Length > 0`. When both hold, the operation adds an Authorization header: "Basic " followed by `ClientUtils.Base64Encode` of the username, a colon, and the plain-text form of the SecureString. That plain text comes from `this.ConvertSecureStringToString(this.Configuration.Password)`. The same call appears in the synchronous and asynchronous variants across the file, and the surrounding comments restate the guard in slightly different words.

The conversion does not use any per-instance state. It takes a SecureString and returns a string, so it belongs as a static member, which is where it is heading. C# does not let you reach a static member through an instance reference, so `this.ConvertSecureStringToString` becomes a compile error as soon as the helper is static. Dropping the `this.` qualifier is the smallest fix. The expression stays the same apart from that, so the encoded value and the header name are unchanged.

I could fully qualify the call with the declaring type's name. That adds noise to a line that is already very long. It would also tie every generated operation to one type name, which makes it harder to move the helper later. The unqualified call resolves if the helper is declared on this class or on a base type. I still need to check where the static helper actually lives. If it ends up on a separate utility type, the bare name will not resolve, and I would need a `using static` directive or qualification there instead. Another option is to keep the helper as an instance member and leave these calls alone, but that keeps a stateless conversion tied to an object for no reason.

The edge cases stay as they are, because the guards are untouched. A null password or an empty SecureString still skips the Basic header, even when a username is set. An empty username skips it too. A username containing a colon is still joined as-is, just as before. The OAuth2 AccessToken check after each Basic block is separate and unchanged. I should not change the conditions or the ordering of header additions as part of this work.

The same replacement has to happen in every other API class that calls the helper through `this.`. Several sibling files have the identical pattern, including some with deeper indentation inside nested blocks. Any file I miss will fail the build once the helper is static, so a search across the Api namespace for the `this.`-qualified call is the reliable way to catch them all. The generator template that produces these classes probably needs the same edit, or regeneration will bring the `this.` calls back. That is worth checking.

A test should pin down that the header value is unchanged. Given the comments' own example, username "admin" with password "pw" should produce "Basic YWRtaW46cHc=". Another case is "u" with "p" encoding "u:p". Tests should also confirm that no Basic header is added when the password is null, when it is an empty SecureString, or when the username is empty. A build of the whole project is the main check that no instance-qualified call remains.